The CSS property parsers in Dalronia.Xml.Css.Attributes, such as the marker property, declare their keyword tables as Dalronia.Collections.KeywordMap. That type no longer fits what the shared keyword factory on Dalronia.Xml.AttributeFactory provides. The parsers need to declare their keyword tables with the collection type now in use, so the attribute parsers build consistently.

MarkerProperty keeps three readonly keyword tables: general keywords (inherit, none), marker styles (accent, dot and others), and positions (before, after). Each is filled by PropertyName.n34D4 from pairs of number and string. The fields are typed as KeywordMap<n1CC6Attribute>, but the factory now yields a StringKeyDictionary<n1CC6Attribute>, so the field type has to follow it. The file also uses the short names ParseInput, PropertyName and n1CC6Attribute without local aliases, and it probably relies on those names resolving from elsewhere. I'll add explicit using aliases inside the namespace that map them to Dalronia.Xml.ParseContext, Dalronia.Xml.AttributeFactory and Dalronia.Xml.IAttributeValue. I'll keep the existing using for Dalronia.Xml.Attributes.

I'm keeping the factory call and the keyword pairs exactly as they are and changing only the declared type. The same edit goes into every property parser that builds keywords this way: visibility, direction, writing-mode, hyphenation, shadow, word-wrap, table-layout, resize, font-size, text-justify, position, and the paper-size parser. Any lookup code that calls KeywordMap-specific members still needs a look. A test should parse each marker and position keyword and confirm it maps to the same numeric value as before. It should also check that an unknown keyword is still rejected.